The story tests only exercise the game after a new account has logged in and gone through the lobby tutorial. Nothing covers the opening tutorial that plays before login, so a break in its steps goes unnoticed. I want a test that boots the game against its own server, runs the opening tutorial with AutoTutorial on, and checks that its lines appear, that the focus step advances without a real tap, that it ends on the login scene, and that the OpeningTutorialCompleted option is saved as 1. The existing lobby, avatar and zone-speak tests must keep passing.

Today every scenario test goes through one helper, AfterLobbyTutorial. It picks a free port, starts a GameServer.Server there, copies the shipped resources into a temp root with the server address rewritten, and boots the host. It then waits for LandscapeLogin, creates account 20001, logs it in, waits for "This is your home.", and taps WholeScreenClickHandler until the lobby tutorial ends, checking that "Cards, eggs and zones all start here." was shown. Only after that does it run the job. Cleanup stops the server, destroys every root GameObject, restores Resources.RootPath and deletes the temp root.

The opening tutorial runs before login, so it can't be reached from a helper that always logs in first. The fix is to split the helper. One part, Play, boots the game against its own server and hands the server to the job. The other, LogInNewPlayer, does the login. The three existing tests call LogInNewPlayer at the start of their jobs, and the new opening test stays at the start screen. I could add a flag to the old helper to skip the login, but two plain helpers are easier to read and compose. Both helpers move below the unit-style tests, so the file reads with the simple tests first.

For the login I drop the tap loop and its text checks. LogInNewPlayer waits until TutorialProcessor.IsInTutorial turns true, up to 10 seconds. It then waits until it turns false, up to 20 seconds, asserts the level is LandscapeBasic, and returns the account. This gives the tests a clear start and end point instead of depending on particular lines. I still need to confirm that the lobby tutorial ends within that window without taps in this setup. If it doesn't, the helper has to keep tapping while it waits.

Each test boots a fresh game, so state left on PersistentScene.Static from an earlier test could leak into the next one. The opening test waits for Static to be non-null. That wait means nothing if the previous test's Static is still set. So Play sets PersistentScene.Static to null before Start.Host.Boot and again in the finally block, after the root objects are destroyed. That way every test sees a Static made by its own boot.

The opening test first waits up to 30 seconds for Static to exist with a non-zero VersionTimeMs. That is my marker that the update reply has arrived, which is when UpdateScene would start the opening. It then sets AutoTutorial to true and asserts that StartOpeningTutorial returns true. It expects "Welcome, summoner." within 10 seconds, and then "Your journey begins." within 20 seconds. The second line only appears if the focus step, which waits for a tap on its focus area, is advanced by AutoTutorial. The test then waits for LandscapeLogin. An edge case: the game may already be on LandscapeLogin before the opening starts, so that last wait proves little alone. The real check of completion is that the OpeningTutorialCompleted option reads 1 afterwards.

The tests should pin down these behaviours. The opening plays its lines in order, and AutoTutorial satisfies the focus step. Finishing the opening saves the OpeningTutorialCompleted option. Logging a new account in still starts and ends the lobby tutorial on the home scene. After that, the lobby tutorial's clear is still recorded on the server as Completed, the avatar still moves between its positions, and zone 102's speak script still ends on LandscapeAreaList.